The WPF self-check helpers are named after release versions (V44RowCardRender, V44FixRender, V44HeaderDiagLog and similar). Those names say nothing about what each check covers, so the suite is hard to read and maintain. Rename them so each name describes the behaviour it verifies.

Right now the rendering self-checks in this partial WpfTests class carry version-stamped names. V44RowCardRender snapshots the table area: three file rows, one with Letter, grayscale and 2-pages-per-sheet overrides plus copies and a page range, and another row unchecked. V44FixRender renders the per-file parameter dialog in light, dark and English, and the page-range watermark in Chinese and English. V44HeaderDiagLog just returns _headerDiag. The version prefix tells a reader nothing, so I'm naming each one by what it covers: FileListRowParamsRender, RowParamsAndRangeWatermarkRender and HeaderDiagLog. I'm renaming only, with no logic changes. The bitwise-OR combining of results and the optional AppLanguage parameter stay exactly as they are.

Every call site has to follow. RenderMain calls both render methods inside its PhaseCode lambdas, and the failure path of the row-card UI check appends HeaderDiagLog to its error text. The PhaseCode labels and log file names still contain version strings like "V4.4主列表" and "V44修整渲染自检.txt". I'm leaving those alone so the existing output paths keep working. The doc comments still say "v44", and they can stay too. A full build is the real test here: it catches any reference I missed. Running the render suite should then give the same codes and files as before.